Disposing the Epson T88IV protocol implementation currently goes through the serial port cache. If the port was never used, disposal can open a serial port only to close it again, or fail. Disposal should release only a port that was actually obtained.

Right now `Dispose` calls `SerialPort.Dispose()`. The `SerialPort` property just returns `SerialPortCache.Value`, so disposing asks the cache for its value. If nothing has touched the port yet, this probably makes the `DataCache` build or open a `SerialPort` just to throw it away. That costs time, and it can throw when the device is missing or the port is busy. It may also hand back a fresh instance rather than the one that was in use, depending on how the cache expires values.

I'll have the getter record whatever it returns in a private `_openedSerialPort` field. `Dispose` then closes that field only when it is non-null. I'm not checking some "has value" flag on the cache, because that needs knowledge of how `DataCache` works, and the field tracks exactly what callers received.

Edge cases need care. If the cache hands out several instances over time, only the most recent one is disposed, which is worth a look. A test should show two things: disposing without ever reading `SerialPort` never evaluates the cache, and after a read, disposal disposes that same instance.